The screen test for a customer's first cash-out does not check what happens when someone prints the slip before entering an amount. It should show that this print is refused with a single message and that nothing is stored, so the amount-required rule cannot quietly regress.

The existing test drives the customer movement form. It picks transaction type 1 on tIslemTuru, validates it, sets f.Veris.Tutar to 30, prints through the Yazdir modal, and then checks the stored ÇIKIŞ record and the preview balances of 0 before and −30 after. It never covers a print attempted with no amount. The form presumably guards that case, but nothing pins it down. I'll extend this test rather than write a new one, because the form is already set up with the type chosen, which is the exact state where the amount is the only thing missing.

Right after the type validates, I call Isle(f, "bYazdir_Click") and assert that Mesajlar holds exactly one message. I only then set the amount. The later assertions should still find a single ÇIKIŞ record, which probably confirms the refused print saved nothing. I'll update the summary comment to match.